The main-form test class in the BravoNix test project has its own private helper for pumping the Windows Forms message loop while it waits for a condition or a timeout. The dialog test class already has a helper that does the same thing under a different name. Two copies of this polling logic can drift apart, and a fix to one would not reach the other. The test suite should use a single shared wait-and-pump helper for all its UI waits. Every test must keep its current behaviour, timeouts and assertions.

Right now the main-form test class declares a private static Pump(Func<bool> Done, int TimeoutMs). It computes a deadline from DateTime.Now plus the timeout. While the condition is false and the deadline has not passed, it calls Application.DoEvents() and sleeps 20 ms. At the end it returns one last evaluation of the condition. The tests use it in two ways. Some assert on its result, for example waiting up to 60000 ms for the engine to reach Stopped with RunButton enabled, or up to 10000 ms for Paused. Others call it as a plain settle delay with a condition that is always false, such as 200 ms after Form.Show() or 300 ms after a run ends.

The dialog tests already have WaitFor(Func<bool> Condition, int TimeoutMs). It has the same signature and computes its deadline and loop condition the same way. The only reason Pump exists is that WaitFor is private to its class, so the main-form tests could not reach it. That is why the code is duplicated.

I'll change WaitFor from private to internal and point every Pump call at DialogTests.WaitFor. Then I'll delete Pump. I prefer this over the reverse, which would mean exposing Pump and having the dialog tests call it. WaitFor already lives in the dialog test class, and its name says what it does better than Pump, which reads more like a side effect. I also considered a new shared utility class. For one small method that is more churn than it is worth, and internal is enough because both classes are in the same test assembly. Before I commit, I still need to read the rest of WaitFor's body past its loop header. I have to confirm that it pumps messages with DoEvents and sleeps between polls, and that it returns the final condition rather than something else. If it didn't pump, the waits that depend on UI updates would time out.

A few edge cases follow from the old Pump. The calls with an always-false condition rely on the helper running until the deadline and then returning false. The tests discard that return value, so only the loop itself matters. One call waits for DUTInfoDataGridView to drop to one row and ignores the result, and an explicit Assert.Equal on the row count follows it. That pattern should carry over unchanged. The 60000 ms waits also depend on the helper ending on a deadline rather than an iteration count, and WaitFor's DateTime-based deadline gives that.

Once Pump is gone, the using directives for System.Threading and System.Windows.Forms in the main-form test file may look unused. They are not. SpinWait.SpinUntil still needs System.Threading, and the form and control types still need System.Windows.Forms, so both stay. Some other test class in the project might also define a private wait loop. It would be worth a quick search, though that is separate from this change.

I'm not adding a new test for the helper itself, since nothing in its behaviour changes. The existing tests pin it down. The run-then-double-click test, the PASS status checks, the pause test that expects "Testing..." and "Queued", and the stop-with-pending-preferences test all depend on the helper pumping messages until a condition holds. They should all pass with the shared helper. If any of them times out or sees stale grid state, that would show WaitFor does not behave like the old Pump.